Every online test that needs a second player builds its own client: it creates the connection, enters the lobby on connect, and logs in with a token. Each copy differs only in which events it listens to. A new invitation test needs the same setup again. One shared way to bring in another player is wanted.

Today OnlineFriendsTests and OnlineLobbyTests each have a private Connect. OnlinePublicGameTests, OnlineMatchTests and OnlineInvitationTests build the ServerConnection inline. All of them do the same steps: construct the client from AsmodeeManager2.Instance.NetworkParameters, call EnterLobbyRequest on AsyncConnectedEvent, then Connect with AuthenticateUserByToken using a token from server::Server.Accounts.IssueAccessToken. Only the extra event handlers differ (chat, game list, action required, invitation answered). I'll put one Connect(aLogin, aEvents) on ServerHost, which already resolves accounts. It takes an optional callback so each test can subscribe before Connect is called, and no event is missed. A fixed set of handler parameters would not fit these varied needs.

Once the callers use it, those files no longer need extern alias server, so I'll remove it from each. The new friend-invitation test can then subscribe to GameCreatedEvent through the same helper. The existing tests should keep passing unchanged.